When a task runs on a selected fusion request (the one posting "EBUTTONDISPARETAREAS.CLICK." with task 2), the answer without client script today redirects back to the request list. The user should instead land on the remarks window for the request, where they record observations. Today that window is lost.

Right now the server answer to this task is a redirect to wwsolicitudfusionpredios.aspx. The procedure opens the remarks window first and then sends the browser back to the list. Without the client script both are redirects, and the last one wins, so the list replaces the window the user actually needs. Across the suite the rule is changing: the window that opens first is kept, and a later close, refresh or back-to-list does not replace it. Several sibling tests move with it. Some now expect observacionesbitacora.aspx with different arguments, and others expect mensaje.aspx or similar pages.

For this test I rename it to say it opens the remarks window. I then assert the full redirect to observacionesbitacora.aspx?SFP,C,A, which probably encodes the request type and action. Pinning the exact query string guards against the list's address slipping back in.